When a workflow line is concluded in the conclusion form, the client should move to the rotation configured for its company and workflow: ContratoConcluido if the previous document was a contract-document edit, ServicioConcluido otherwise. Today this call goes through a ClientRotationService entry point that the other rotation callers do not share, so the conclusion path may behave differently from them. It should assign the rotation the same way they do.

In frm_flConclusion, once a line is concluded, the code checks whether mTipoDocumentoAnterior equals dcTipoObjeto.AlterarContratoDocumento. It then calls ClientRotationService.EnviarSistemaProyecto with grRotacionCliente.ContratoConcluido or ServicioConcluido. Both calls pass mIndiceCliente, a zero index, the workflow name from MostrarNombreFlujoTrabajo, and the connection. Other callers use differently named methods for the same operation: aqx in the workflow and meter-reading forms, and RegistrarRotacion in the work-order conclusion form. That inconsistency is the problem. I am standardising every caller on AsignarRotacionCliente, which the WorkflowControl helper also uses with the same argument order. Its name says what the call actually does.

I am keeping the branch and the arguments as they are. Only the method name changes, so the contract-versus-service choice, the zero condition index and the workflow-name text all stay the same. I should confirm that AsignarRotacionCliente exists on ClientRotationService with this seven-parameter signature. I also need to check whether EnviarSistemaProyecto has other callers before it is retired or kept. A test should conclude one line whose previous document was a contract edit and another that was not. It should check that the client gets the ContratoConcluido or ServicioConcluido rotation for its company and workflow, respectively.